In the test TheHostServesTheServiceOverHttp, the single statement that builds the ProcessStartInfo for launching the host under mono is one very long line. It is hard to read and review. The test should be easier to scan, with no change to how it behaves.

Right now the test creates a ProcessStartInfo for "mono" with the argument "CATOrganizerHost.exe". An object initializer then sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, turns UseShellExecute off, and turns on redirection of standard input and standard output, all on one line. After that it starts the process and reads the first line from StandardOutput. Nothing is wrong with how it runs. The problem is only the line's length, which makes the settings hard to see in an editor or a side-by-side review.

I'll keep this to layout only. I'm breaking the initializer after the WorkingDirectory assignment so the process flags sit together on their own line. The values, their order and the using block stay exactly as they are. I'm not pulling the setup into a helper or reordering properties, because that would grow a whitespace fix into a refactor. No other code needs to change. The existing test already covers the behaviour, and it should pass unchanged.